When the message client factory receives a message-center address, it does not reliably reach the sender. The address can arrive before the sender exists, or the sender can be recreated later, and then the sender opens its queue without the current center. The center address should always be applied to the sender before it loads its configuration and opens its queue.

Right now, when a new center IpAddress arrives, the else branch calls _sender.SetCenter directly. That assumes _sender already exists and will keep it. But _sender is only created later, in the code that calls AbstractMessageSender.GetSender(queueConfig.QueueType). If the address comes first, the call either hits a null sender or sets the center on an instance that gets replaced. The new sender then runs LoadFromConfig without ever knowing the center.

I want to store the address in a new _center field and apply it at the point the sender is built. That happens after SetProvider and before LoadFromConfig, which is probably where the queue gets opened. This is sturdier than adding a null check at the notification site, because a rebuilt sender still picks up the last known center. When _center is still null, I skip SetCenter so the configured default stands. One open question is whether an address that arrives after the sender already exists should also be pushed to the live sender. With this change it isn't, so I still need to look at whether the other changed files recreate the sender on each update.

A test should deliver the address before the sender is created. It should then confirm that the sender's center matches that address before LoadFromConfig runs. It should also confirm that when no address has arrived, SetCenter is never called.